Framing dimensioning should honour the measurement details when it decides which measurements to merge before placing dimensions. When joining is off, measurements that follow the same path in plan and differ only in height should still collapse to one. When joining is on, all measurements of one direction should become a single chain. The exception is dimensions placed on the element's own side: there, only measurements standing on the same line should merge. Without this, drawings get duplicated or wrongly merged dimension strings.

The join decision needs to come from the details: the JoinMeasurements flag, HorizontalDimensionSide, and the view plane. I want the factory's StandardJoinByDetails to return one strategy that the caller applies to the list. I am building it from small rules instead of one branching method. A shared base groups the measurements and merges each group. The merged line runs along the first measurement's line, from the smallest to the largest projected end position, and collects every reference. A one-member group is returned untouched. The subclasses differ only in how they group. They can group by a line comparer that projects onto the plane, so a height difference does not count. They can group by parallel direction alone. Or they can group by direction and then by perpendicular offset, rounded to six places. A composite rule chains these, and a unique filter drops repeated references and measurements that repeat both the line and the references.

The edge cases follow from the grouping. Direction is compared as parallel, so reversed lines join. The offset is measured in 3D, so under ByElement a measurement at a different height stays separate even on the same plan path. Joining reads only the measurement lines and references, so a null whole system should probably be acceptable.

The test uses three horizontal measurements: two share a plan path at heights 0 and 3, and a third continues the first. With joining off I expect two results and a first length of 5. With joining on and Bottom I expect one result of length 9. With ByElement I expect two results, the first of length 9. Checking both the count and the first length shows which pieces merged, not just how many remain.